When a herd uses dotted cow IDs (DotIdFactor above zero), typing a search term into the task search throws if any task's cow has no DisplayCowNumber. The search should simply skip those tasks, so that searching by cow ID keeps working for everyone.

The task filter in this helper runs over searchSource. With a non-blank findBy and _herdService.DotIdFactor above zero, it calls c.DisplayCowNumber.StartsWith(findBy) directly. An entry whose DisplayCowNumber is null therefore raises a NullReferenceException when the query is enumerated. The Select right after already guards against this with c.DisplayCowNumber?.ToString() ?? "-", so null display numbers are plainly expected. The Where clause is the only place that doesn't guard for them. The fix I'd go for is a null-conditional call with a false fallback, so that such entries don't match. Swapping null for an empty string would also work: an empty string never starts with a non-blank term either, so it gives the same result less directly.

Blank searches still keep every task, and the plain CowNumber branch stays as it is. The herd filter in the view model has the same unguarded StartsWith, so it should get the same treatment. A test should cover DotIdFactor above zero with a mix of null and populated DisplayCowNumber values. It should check that a prefix search returns only the matching populated entries without throwing, and that a blank search still returns everything.